The property-changed handlers in the user profile view model are cluttered and inconsistently written. Each handler casts the bindable to the view model under a vague local name. Most also copy the new value into a misspelled string local that is never read. In the photo and email handlers the cast itself is unused, and one line ends in a stray double semicolon. Other view models use still other names for the same cast. The handlers should carry no dead locals and use one clear name for the view model, with validation behaviour left exactly as it is.

Today each static handler in UserProfileViewModel follows the same pattern. It casts bindable to UserProfileViewModel into a local called control, then computes newValue?.ToString() into a local called vaue that nothing reads. The FirstName, LastName and PhoneNumber handlers then check the matching property through the getter. A null or empty value gets the translated VALIDATION_ERROR_EMPTY_FILED message, and anything else clears the error text to string.Empty. The PhotoUrl and Email handlers do nothing beyond the two assignments, so both their locals are dead, and the email one ends in a doubled semicolon.

The cause is leftover scaffolding. The string conversion looks like a start toward checking newValue directly, but the handlers check the property instead, so the conversion is noise. It also reads as though it mattered. The name control suggests a UI control, yet this is a view model. The sibling view models for new orders, forgot password and contact us have the same issue, using nov or obj for the cast. I want one descriptive name everywhere so the handlers read alike.

I considered two ways to make these handlers consistent. One is to switch the profile handlers to test newValue?.ToString() the way the other view models do. I am not doing that here. The existing comment in the first-name handler explains that by the time the handler runs the getter already returns the new value, so reading the property is correct and documented. Changing the source of the check adds risk to a change meant to be a cleanup. I am only dropping the unused conversion and renaming the cast. For PhotoUrl and Email, the cast has no use at all, so I am removing it rather than renaming it. That leaves the photo handler body empty and the email handler body empty apart from its existing comment.

The edge cases are behavioural, and none of them should move. Null and empty both still count as missing. A filled value still sets the error to an empty string rather than null. The message is still looked up at the moment of the change, so a later language switch leaves messages already shown untouched. The handler still only fires on an actual change, so a field left at its null default still gets no message from the handler. The email handler still never touches EmailValidationErrorText, and its comment stays accurate. The hetValueByKey call and the misspelled key are outside this cleanup, so I am not touching them.

Alongside this, the other view models get the same rename so every handler uses the same name. In the new order view model, the comment claiming the check relies on the value being non-null is wrong, because newValue?.ToString() yields null for a null value and string.IsNullOrEmpty treats that as empty. It should say so. The order type doc comment no longer needs to mention reading the new value. Nearby, order status and order type literals are better expressed through the existing enums. That part is separate from the handlers and needs its own check.

A test should pin down the behaviour that must survive. Setting FirstName, LastName or PhoneNumber to an empty string after a non-empty value should produce the translated empty-field message. Setting a non-empty value should produce string.Empty. Changing PhotoUrl or Email should leave the related error text unchanged.